The Dante routing page misbehaves in two ways. Clicking a crosspoint whose input or output device index falls outside the current device list gets handled as a normal selection. Rebuilding the routing table also overwrites routes that already exist for a device pair. Both cases should leave state unchanged.

The click handler parses posX and posY from the button's tag and then goes straight to ChangeBtnFlag and the data refresh. It already has inDevPos and outDevPos, but it never checks them against devManager.listMainDev. If the device list has shrunk, or a position is negative, later indexing into listMainDev can fail. I want an early return when either index is below zero or at or above the device count, taken before the selection is redrawn. Clamping the index would route the wrong device. The test should be a click with an out-of-range device index, which should change nothing.

In the pairwise loop over listMainDev, the code currently skips only pairs where the DeviceId is the same. It then builds a fresh 8-element routArray, which probably replaces whatever dev1.danteRoutDic already holds for dev2. I add a second skip condition for when danteRoutDic already contains dev2.DeviceId, so existing routing survives. A test should show that a preexisting entry is kept and that a missing pair still gets created.